The patient model's text setters for prefix, suffix, marital status and driver's license state fall back to a member called None when the text does not parse. The enums now name that fallback member Default, the way ScheduleMessageType already does, so the model no longer builds against them. The fallback behaviour should stay the same: unparsable or null text still quietly sets the fallback value and never throws. The marital status property also needs to point clearly at the enum type, so that the model compiles and serializes the same as before.

Today PrefixStr, SuffixStr, MaritalStatusStr and DriversLicenseStateStr are write-only string setters. Each one runs Enum.TryParse on the value and, when parsing fails, assigns Prefix.None, Suffix.None, MaritalStatus.None or State.None. Null text also lands on that fallback, and numeric text such as "3" is accepted, as the doc comment says. The enums now use Default as the name of that fallback member, so every reference to None has to become Default. ScheduleMessageType.Default is already written that way in the customer conversion code, so this makes the four setters match it. The doc comments name the fallback member, so they need the same rename or they will describe a member that no longer exists.

MaritalStatus needs more than the rename. The model has a property named MaritalStatus whose type is also MaritalStatus. The other files in this change spell the enum as Enums.ScheduleMessageType, which suggests the bare name no longer resolves reliably. There is probably another type called MaritalStatus in reach, or the Enums prefix is simply the agreed spelling now; I still need to check which. I will qualify the property type, the out variable in TryParse and the fallback as Enums.MaritalStatus. Prefix, Suffix and State resolve as they are, so I leave their type references unqualified rather than qualifying everything. The MaritalStatus property keeps its name and its DataMember attribute, so the WCF contract shape stays the same. I still need to confirm that the Default member of each enum has the same underlying value that None had. If it does not, serialized values change, and so do comparisons elsewhere that still use None.

I will search the rest of the solution for Prefix.None, Suffix.None, MaritalStatus.None and State.None, because any remaining caller will stop compiling. Tests should pin down that null, empty and garbage text set each property to Default, that a valid name such as a state abbreviation parses, and that numeric text is still accepted.